The pull code names its flags for what they once meant, not what they hold now. In the pull run, the flag collected across sheets is called `wrote`, and the one inside the per-sheet write is called `changed`. Yet the value is really whether a failure was transient, and that is what gets passed on to settle each read. A reader easily takes it for "something was written" and misjudges how reads are settled. Make the names say what the values mean, with no change in behaviour.

The per-sheet `Write` has an early exit that returns `IsTransient(why!)`. So its result plainly tells whether a failure was transient. After that exit it starts a local `changed` and ORs into it the results of `Failed` for deletes and upserts. `Failed` probably reports transience too, given the early exit, but I should confirm that before I rely on it. The caller ORs every sheet's result into `wrote` and passes it to `Settle` for each read. Neither name fits. A sheet where every mark applied cleanly returns false here even though it wrote things, and that is exactly the case the name `wrote` suggests is true.

I am going to rename both locals to `transient` and touch nothing else. The OR accumulation, the return and the call to `Settle` keep the same order and the same values. I am not changing `Write`'s signature or splitting it into "wrote" and "transient" results. Nothing downstream needs "wrote", and adding that would change behaviour rather than fix a name. I should also check that `Settle`'s parameter name matches this meaning, and rename it if it doesn't. The same cleanup is happening elsewhere: `been` becomes `mark`, `mark` becomes `partlyLinked`, and `read2` becomes `placed`.

Since behaviour does not change, no new test is strictly needed. The existing pull tests should pass unchanged. It would still help to pin down the meaning: a run where a sheet fails with a transient error should leave the read settled for a retry, while a fully successful write should settle it as if nothing was transient.